When a page is shown from a menu or the index pages gallery, the page viewer layout always closes the viewers, even though a page is on screen. Also, opening a page in the archive never fills the page history ribbon group, which stays hidden. Users expect the viewers laid out for the shown page and its mailing history visible.

Today SetPageViewerLayout updates the navigator, index gallery and archive viewers, and then its finally block always raises OnPageViewerClosed. That hides both viewers and the container on every path, including the ones that leave a page on screen. I want the finally block to look at HomeTabPageSelectorViewModel.PageNavigator. When its PrimaryPageItem is non-null, it should raise OnPageViewSectionLoaded with the navigator's Section and that item, the same event a section load raises. Only when no page is shown should it still close the viewers. I am reusing the existing section-loaded event rather than adding a separate layout path, so both routes lay the viewers out the same way. Whether every handler of that event behaves correctly when it fires from here still needs a look.

In the archive handler, after it sets ArchiveDocumentViewer.Document, I fill ArchiveTabPageHistoryViewModel.PageMailingItems from ActiveContent.PageMailingItems(Page) and set IsVisible to true. Nothing sets it back to false on close yet, so that probably needs checking. In the navigator, LeftPageNo and RightPageNo move into the page view so they follow every route, and tests should pin that stepping the spread works after a gallery jump.